When a patient is imported or created through this helper, the new patient record is saved linked to the wrong address, and the patient identification record is linked to the wrong patient. This happens because the IDs generated for the new address and the new patient are never used afterwards. Newly created patients should point to their own address, and their identification entries should point to the new patient. Otherwise the imported data is corrupted or gets rejected.

In both creation paths, the code builds a DataAdress, adds it to entities.DataAdresses and calls SaveChanges. It then builds a DataPatient and sets newPatient.AdressID = newAdressID. After saving the patient, it builds a DataAdditionPatientIdenfication. Nothing assigns newAdressID between the address save and that use, so the patient picks up whatever the variable already held, probably its initial default. The same problem very likely affects newPatientID, which the identification record probably reads. The database generates the key only during SaveChanges, and Entity Framework writes it back onto the entity. So the fix is to read newAdress.AdressID and newPatient.PatientID right after each SaveChanges and store them in the existing local variables.

I could instead set navigation properties, but the code already works with explicit ID fields and local variables, so filling those variables in keeps the change small. Both methods need it: the clinic-PID path and the imported-ID path. I should also check that nothing later depends on the old value. A test should create a patient through each path, then check that the patient's AdressID matches the new address row and that the identification record refers to the new PatientID.